When a CondDef-derived object is compared through the typed Equals(CondDef) overload, only the base-class components are compared. Any fields a derived class adds are ignored, so two objects that differ in those fields count as equal. The typed comparison should give the same result as the derived class's own equality.

Today Equals(CondDef other) returns false for null and otherwise compares the base components directly. Derived classes probably override the virtual Equals(object) to include their own fields, but a caller holding CondDef references goes through the typed overload and never reaches that override. I want the typed overload to route through Equals((object)other) so the most-derived comparison runs.

The catch is recursion. A derived override, or the base Equals(object), probably casts and calls back into Equals(CondDef) to reuse the component comparison, which would loop. So I guard the forward with a [ThreadStatic] static flag, inEquals_. On the outer call the flag is set, the call forwards, and the flag is cleared in a finally. The re-entrant call sees the flag and falls through to the component comparison. Being ThreadStatic keeps concurrent comparisons on other threads from interfering. I still need to check that each derived Equals(object) compares the base part by calling Equals(CondDef) and does not forward to base.Equals(object) in a way that skips it. Tests should pin down several cases: two derived instances that differ only in derived fields compare unequal through the CondDef-typed call, equal instances still compare equal, a null argument gives false, and no stack overflow occurs.